In the movement input handler of the generic Player class, the local flag that holds whether the stick is moving is named with the underscore-capital style the project keeps for parameters. It reads like a parameter. Rename it to match local-variable naming so the code is easier to read, with no change in behaviour.

Right now the handler writes the direction into m_InputBuffer and computes a local bool as _Dir.sqrMagnitude > 0.1f. It compares that bool with m_IsInputMoving and calls OnStartMoving or OnEndMoving only when the value changes, then stores it back into m_IsInputMoving. The local is called _IsMoving. In this codebase the leading underscore marks parameters, such as _Dir and _OnAction. So the name suggests the value comes from the caller, and it sits confusingly next to the real parameter _Dir. I'll rename it to isMoving, in camel case like a plain local, and keep the threshold, the strict greater-than comparison and the transition logic exactly as they are.

The same naming cleanup is probably going on elsewhere, with unclear names such as l_Weaponontroller and splaaash getting readable ones, so this fits that effort. Nothing outside the method refers to the local, so no callers change. A test only needs to confirm the old behaviour: crossing the 0.1 squared-magnitude threshold upward fires OnStartMoving once, dropping back fires OnEndMoving once, and repeated input on the same side fires neither.